When camera permission is refused more than once, the settings button on the camera permission panel piles up click handlers, one more for each refusal. One press then runs the settings action several times. Each press should trigger the action exactly once, however often the panel comes back.

In CameraPermissionChecker, every refusal goes back to the code that shows the panel and calls AddListener on the SettingsButton's onClick. Nothing ever clears the earlier listener. After a second refusal the button holds two listeners, so one click hides the panel and asks for permission twice, and the count grows with each refusal. I could guard the add with a flag, or register the listener once when the component starts. But the closure captures the panel at the moment of the refusal. Calling RemoveAllListeners just before AddListener is the smallest change and keeps that capture fresh. It is also fine here because nothing else probably listens on that button, though I still need to check that.

The component test already drives two refusals through Settings. After the second one I want to assert that onClick holds exactly one listener. UnityEvent does not expose its runtime listeners publicly, so the test reads its private "calls" field through reflection and uses Assert.Single on it. Then it checks that allowing permission in the settings still removes the panel.